Saving share ledger entries with per-client net rate and institutional mark values writes the wrong figures. The institutional mark columns get the net rate value. The net rate column in TBLSHARELEDGER2 is also adjusted by a value read from the first row of a loaded table rather than by the amount being posted. Later batch statements on the same command also fail or misbind because values from earlier statements are still attached. Ledger totals should reflect exactly the net rate and institutional mark amounts entered for each client, in both code paths that post them.

There are two near-identical blocks that loop over the clients in ldaCashrestArray1. For each index ix, each block runs per-row statements and then an UPDATE on TBLSHARELEDGER2. Every one of those statements binds a placeholder named tnInstmark, and every time it is bound to tnNetrate[ix]. The institutional mark arrives in its own array, tninstmark, which the same code already binds under the lowercase name tninstmark. So the NINSTMARK columns are currently receiving net rate figures. This is a copy-paste slip, and the fix is to bind tnInstmark to tninstmark[ix] in all four places.

The TBLSHARELEDGER2 update has a second problem in how it sets NNETRATE. The SQL text currently subtracts moDataTable.Rows[0]["NETRATE"] and then adds :tnMarket. That value always comes from row 0 and is concatenated into the SQL string, so every client in the loop is reduced by the same figure, whoever it belongs to. The intent is probably to post the incoming amount on top of the existing balance. The cleaner fix is to make NNETRATE become A.NNETRATE + :tnMarket, and not try to look up a per-client old value. The tnMarket parameter already carries tnNetrate[ix], so no new binding is needed. I am keeping this change to the net rate expression, which is the one this task covers.

The third issue is parameter state on myCommand. The loops call Parameters.Clear() before each per-row statement. After the loop, though, the array-bound statements reuse the same command object. They set ArrayBindCount, assign arrays to p12, p13 and p3, and add those parameters without clearing first. The scalar parameters left over from the last loop iteration (tnMarket, tnInstmark, tnVallan, tninstmark) are therefore still attached when array binding runs. That likely leads to errors about bind counts, or to stray values being bound by name. I will call Parameters.Clear() before adding the array parameters in each of the three array-bound statements, and before the later block that adds p3, p4, p1 and the rest. Its comment notes that it relies on BindByName for out-of-order placeholders. Clearing does not change that, because only the parameters that block adds itself will remain.

I considered reworking this so each statement gets a fresh OracleCommand. That would touch transaction handling and the shared helpers such as BindText, which add to myCommand. Clearing the collection at each reuse point has the same effect with a much smaller footprint. It also matches what the loop bodies already do.

There are edge cases to watch. Clear() must come after nothing has yet been added for the current statement. In the array-bound spots it sits after ArrayBindCount is set, which is fine because clearing parameters does not reset the bind count. The BindText calls that follow still add their own parameters afterwards. With tnInstmark and tninstmark now carrying the same value, the behaviour no longer depends on whether the two names resolve to the same placeholder. I should still check how BindByName treats names that differ only in case.

A test should post two or more clients with distinct net rate and institutional mark values through both code paths. It should then assert three things. First, each client's NINSTMARK change equals its own instmark amount and not its net rate. Second, NNETRATE in TBLSHARELEDGER2 rises by exactly that client's tnNetrate, regardless of what row 0 of moDataTable holds. Third, the follow-up array-bound updates and the final insert block run without binding errors.